Several arithmetic expressions in the balloon-shooting game carry a redundant extra pair of parentheses around a whole subexpression. This shows up in the bullet spawn position, the corner-distance check in the hit test, the frame-delay calculation and the balloon's lower-bound check. The doubled brackets make these lines harder to read and to check against their comments. I'd like them tidied so each expression has only the grouping it needs. Every computed value and the game's behaviour must stay exactly as they are. This is a readability cleanup, not a logic change.

Four expressions carry a wrapping pair of parentheses that does nothing. In `bullety` the whole "barrel centre minus half the bullet height" expression is enclosed twice. `cornerdistancesq` wraps the sum of two `Math.Power` squares in an extra pair. `delay` has a doubled pair around `Clock.ElapsedMilliseconds - start`. The bound check in the direction-change condition doubles the brackets around `(gh - window_padding) - balloon_diameter`. In each case the inner group already forms one operand, so the outer pair changes neither precedence nor the order in which operands are evaluated.

The plan is to drop exactly one redundant layer in each spot and keep every grouping that marks a real operand. I will leave the `((Primitive)(2))` casts and the `Primitive.op_Or` nesting alone. That style runs through the whole file, and changing it would widen the edit well past what these lines need. Rewriting the expressions in a different form, for example pulling the halves into temporary variables, would also work. It would add names and touch more logic, though, which is out of proportion for a readability fix.

The edge cases here are all about not changing meaning. On `delay`, the subtraction `millisecondsperframe - (Clock.ElapsedMilliseconds - start)` must keep its inner parentheses. Without them the expression would become `(millisecondsperframe - Clock.ElapsedMilliseconds) - start`, and a slow frame would then give a wrong delay. The same care applies in `bullety`: half the barrel height is added before half the bullet height is subtracted. The `>=` bound compares against `gh - window_padding - balloon_diameter`, which keeps the same left-to-right grouping. `Primitive` arithmetic may involve string or number conversion, so I want the operand pairing identical, not just algebraically equal.

No other code changes with this, and the comments already describe the unchanged behaviour. A test, or a manual check if the project has no harness, should confirm four things. The bullet still spawns just left of the barrel and is vertically centred on it. Offsets of 17 and 17 still count as a miss (288 against 225). The frame delay still drops to zero or less on slow frames. The balloon still reverses direction at the bottom bound.